The local array that builds each invoice line before it goes into GridFactor is called testRow. That name reads like leftover test scaffolding even though this is production code. Give it a plain name so readers don't mistake it for a test or debug path. Behaviour must stay exactly the same.

Inside the reader loop, an Object array is built from the current record. Its cells are ids from columns 0, 1 and 3 and a 1-based line number taken from GridFactor.Rows.Count + 1 before the add. It also holds text from columns 4 and 8, the double in column 5 placed in two cells, Param6 and Param7, two "False" flags, and the MahalChap value. The array is then handed to GridFactor.Rows.Add. It is named testRow, which suggests throwaway or debug code, but it is the real data path for every grid line. Renaming it to row matches what it holds.

This is purely a rename of a local, so only its declaration and its single use in Rows.Add need to change. The name probably appears nowhere else, but a quick search for testRow across the file is worth doing to be sure. Cell order, the reads that throw on NULL in GetDouble and GetString, the ClearSelection call and the selection behaviour all stay as they are. No new test is needed beyond confirming that the grid fills identically.